Several methods in the data layer assign a result to a temporary local variable only to return or test it on the next line. This adds noise without making anything clearer. Return or use these expressions directly, so the code is tidier and easier to read, with no change in behavior.

In this file, the method that collects active tasks stores the result of Tasks.FindAll in a local named active and then returns it. GetTaskByTaskId does the same with Tasks.Find and a local named found. Neither variable is used for anything else, so each one is just a hop between the expression and the return statement. I want to return the expression directly. The predicates stay exactly as they are: BeginDate <= beginDate, and a due date whose date part differs from DateTime.MaxValue.Date. The comment about tasks without a due date stays too.

The same pattern shows up elsewhere in the data layer: copying links, deserializing release data, encoding XML to a string, and the recurrence checks and weekday joining. I'm cleaning those up in the same pass so the style stays consistent. Semantics don't change, including Find returning null when nothing matches. Existing tests should keep passing without any edits, and no new test is needed.